The hot-water temperature settings page picks its save-failure message by page mode (Boost, Normal or Hygiene) in two separate catch blocks, and each does it differently. One uses a chained conditional that treats every mode other than Boost and Normal as Hygiene. The other uses a switch over the three modes. The two can drift apart, and a change to the wording rule would have to be made twice. Both failure paths should share one way of choosing the per-mode error message, so that users see the same message for a given mode whichever step failed.

Right now the first catch, inside the dialog callback, logs the exception and then builds the message with a nested ternary on `_pageMode`. It falls through to `ErrorOccurredUpdatingHygieneSettings` for any mode that is not Boost or Normal. The second catch, which covers failures in the cache, API or navigation step, logs and then switches over the three `SelectHWTemperatureSettingsMode` values. The two choose the same message for each of the three known modes. The only difference is the fallback: the ternary shows the hygiene message for an unexpected value, while the switch shows nothing. Keeping two copies of this rule is the real problem, because the next edit will likely touch only one of them.

I'll move the switch into one private async method, `ShowSaveErrorMessage`, and call it from both catch blocks after `Logger.LogException`. I prefer the switch to the ternary as the shared form. It names each mode explicitly, so a new mode doesn't quietly get the hygiene text. It also matches the comment already in place, that each mode shows its own message. The cost is that an unknown mode in the first catch now shows no dialog instead of the hygiene one. That case is only hypothetical as long as the enum has these three values. The `finally` that sets `CanNavigate = true` stays where it is, and the comment about which failures land in the second catch stays, just shortened.

Nothing outside these two catch blocks should need to change. A test should check that, for each mode, a failure in the dialog callback and a failure in the later save step both show the same mode-specific message, and that `CanNavigate` is still reset after a failure.